The level select screen that opens when the ship reaches a star shows only the star's name and a back button, so players cannot start any of the star's levels or its bonus level from the galaxy map. Each of the star's levels should be reachable from there, labelled in the current language as its number and fancy name, with the player placed at the level's spawn point. A star's bonus level should be offered only when the star has one, and should open only once every level of the star is completed. Actually visiting a star should be what brings up the store reminder on the map afterwards. Returning to the map while a player object is kept should also work without an error.

Today `LevelSelectScreen` only toggles the star name and the back button in `Show`, and `OnScreenStatusChange` does nothing else. Nothing on the screen loads a level. The "levelSelect" preference, which the map reads to decide whether to show the "Enjoying the Game?" reminder or the special offer, is never written by the screen. The map tests fake it by passing `levelSelect: 1` to `Load`, so the reminder test does not exercise the real flow of visiting a star.

I'll give the screen a fixed array of four `CaptionButton`s. In `Show` I fill them from `Game.Instance().GetLevelsInThisStar()`, captioning each one as `GetNumericalLevelName` plus ". " plus `GetLevelFancyName`, and hiding any button whose index is at or past the star's level count. When the screen is not on top, I use an empty list so that every button hides. The four `OnLevelNPressed` handlers share one `LoadLevel(index)`, which does nothing unless `m_bShown` is set, so a stray tap during a transition cannot load anything. I could have built the buttons dynamically, but fixed buttons with named handlers fit how the other screens wire their `UIButton`s.

The bonus button is the awkward part. The bonus level is named after the push, so the screen cannot decide visibility in `Show`. I hide it there and let `OnUpdate` set it from `Game.Instance().HasBonusLevel()` every frame. On press, it loads only when `m_bShown` is set and `IsBonusLevelUnlocked()` is true. This matches the rule the old `LevelFlowTests` pinned down directly on `Game`: the bonus stays locked until every level of the star has its "CompletedStar" key. That `Game`-level check of unlocking and `LoadBonusLevel` can go from `LevelFlowTests`, since the button test now covers it end to end. What remains there is renamed to `LevelInfoIsUpdatedOrAdded`.

For the reminder, the screen itself sets "levelSelect" to 1 when it gets `IGotPushedOn`. The map then sees it the next time it comes back on top. In the tests, `Load` stops taking `levelSelect` and deletes the key instead, so each test starts clean. A `Visit(star)` helper taps the star, waits, taps back and waits again. The reminder test becomes: offline, a visit brings up the reminder once; after cancelling, a second visit leaves the map on top and keeps the offer key. Online, a visit shows "Special Offer", and cancelling it clears the key. The old final reload that expected the reminder again no longer fits the real flow, so it goes.

Loading the map with a kept player used to need a detour. `TestLevels.Leave` went through "QuietLevel" first, because `PlayerController.Spawn` dereferences `m_spawnPoint` and the map has none. I'll make `Spawn` return early when `m_spawnPoint` is null, which leaves the player where it is. `Leave` can then load "TitleScreen" directly. The existing flow test still expects the kept player to be gone afterwards with no `Host.LastException`, and I'll note in a comment there why that holds.

New tests should pin two things. First, on HomeStar1 the first button reads "1. First Steps" and the third button is hidden, which probably means the star has two levels. Tapping the second button loads `Scenes.Levels[1]` with the player exactly at the "SpawnPoint" position. Second, with only the first level completed, the bonus button leaves us on "TitleScreen". Once the second level is also completed, it loads `Scenes.Levels[2]`. The test should delete both completion keys at the end so that other tests are not affected.